The string list form has small readability problems that make it harder to maintain. The column-header sort handler checks for "no sort glyph" by casting the glyph direction to a number and comparing it with zero, rather than saying what it means. Filling the three grids calls a string conversion on text that is probably already a string. The search routine's found flag has a prefixed name that suggests an integer. I want these cleaned up so the code reads clearly, with no change at all to sorting, grid contents or search behaviour.

Right now the header click handler decides the next sort order by reading dgv.Columns[e.ColumnIndex].HeaderCell.SortGlyphDirection, casting it to int and testing for 0. A header with no glyph starts ascending; otherwise the glyph is flipped, and the comment says the glyph is the only record of the current order. The zero works only because SortOrder.None is the enum's zero value, which the reader has to know. Comparing directly against SortOrder.None gives the same result and states the intent, so I'd rather do that than add a comment explaining the magic number or keep separate sort-state fields.

In the three places that fill the S, D and I data tables, each loop guards cStr.textData against null and then assigns textData.ToString() to a local string. Since the plain assignment to a string local is what I want to write, textData is probably already a string, so the ToString call adds nothing. I keep the null check exactly as it is, so a null entry still becomes an empty string. I'm not replacing the guard with a null-coalescing expression; that would be fine, but it widens the cleanup without any need. The row formatting via indexNumber.ToString(refForm.idFormat) stays as it is.

In the search method, iFound is a bool used to break out of the nested row and cell loops in each of the three tab cases. The "i" prefix reads like an integer and sits next to iSearchRow, which really is one. Renaming it to found is purely local to that method: it's declared there and used only in the three switch branches, so every assignment and check in those branches must change together or it won't compile. Nothing outside the method refers to it.

None of this should change behaviour, so a test should pin the existing behaviour down: clicking an unsorted header sorts ascending and a second click flips it; strings with null text still show as empty rows and others show their text unchanged; and a search on each tab still selects the first matching cell and stops there.